The AR tracking UI tests open the main view with whatever filter options were last saved for the test user, so their results depend on leftover state. Tests should start from known default options, and a test should be able to supply specific options when it needs them.

Today `ArTrackingTests.Open()` calls `MainPresenter.Launch()` and then waits until the first result group has values and the wait cursor is gone. The presenter probably restores its filter options from `ObjectStorage` under `MainPresenter.OptionStorageClass` and `LastFilterDataKey` for the current user. Whatever an earlier test or session left there decides which rows show up. The new `ArActionsTests` drill into specific rows such as "Smith, Ann K", BCBS and P0001 and then billing 1001, so they need a predictable filter.

I plan to give `Open` an optional `OptionModel` parameter. Before launching, it writes the serialized options, or a fresh default `OptionModel` when none is passed, to that storage key for user "TESTER". That seeds exactly what the presenter reads, without adding test-only hooks to the presenter. I still need to check that "TESTER" is the user the tests run as, and that `Serialize` round-trips. A test should confirm that default options open with the expected groups.